The window shows two coordinate read-outs, but the labels behind them are called `aaa` and `aaxx`. Those names say nothing about what the labels hold. They also matter beyond display: the window's left-button handler compares their text to decide whether a click began on the canvas or should start a window drag. Anyone reading that logic has to trace every write to work out which label is which. The labels should have names that say which position each one records, and the assignments should read plainly, so the drag-versus-canvas check is easy to follow.

Three canvas mouse handlers each clamp `x_1`/`y_1`, build `posi_xy` from `x` and `y`, and write it into `aaa.Content`. The window's mouse-move handler writes its own position into `aaxx.Content`. `Window_MouseLeftButtonDown_1` writes the window position into `aaxx`, reads `aaa` back, and only calls `DragMove` when the two strings differ. The doc comment explains this relies on the canvas handler running first as the event bubbles. So `aaa` is really the last canvas hit position and `aaxx` the last window position, but nothing in the names says so. I'm renaming them `canvas_xy` and `window_xy` and updating the comment to match.

The assignments also use `@posi_xy`. The `@` only marks a verbatim identifier, so it behaves exactly like `posi_xy`. It still looks like a verbatim string literal and makes readers pause, so I'm dropping it everywhere the labels are set.

I could replace the string-matching trick with a flag or with `e.Handled`, which would be sturdier than comparing formatted text. That would change behaviour in the drag path, though, and this task is about readability, so I'm keeping the mechanism exactly as it is. The labels are probably declared by name in the window's markup. That declaration must be renamed too, or the build breaks. I also need to check for any other references, such as bindings or styles keyed on the old names.

Nothing here touches the `ToString` formatting or the comparison itself, so behaviour should be unchanged. A check should confirm that clicking on the canvas still does not move the window. Pressing on empty window area should still start a drag. Both read-outs should keep updating as before.